On the forgot-password page, the security answers are loaded onto the device and checked there against what the user types. The server should check them instead. A reset link should go out only when the server accepts at least two answers, and a rejection should show a message.

Right now the view model fills each question's Value with the stored answer. The page's text-changed handler compares the typed text with that Value. It counts an id in answeredIds only on a match, and a separate method calls ForgotPassword when count is at least 2, then resets the count and clears the set. Once the view model leaves Value empty and ForgotPassword sends the non-empty Values to the server, the handler has to change too. It should write the typed text into the question's Value and count each non-blank question once, whether or not the answer is right.

I also stop resetting count and answeredIds after the call. If the server rejects the answers, the user can then correct them and submit again, probably without re-entering every field. I am also switching the AutomationId parse from Int16 to Int32 so that larger question ids still parse. A test should check three things: the typed answers reach ForgotPassword keyed by SQId, each question is counted only once, and a server rejection shows its message.